The alpha-fading UI panels are only tested with a CanvasGroup, but panels can also be set to fade an Image or a Text. Today nothing checks that those settings work, or that an auto-hiding panel fades in gradually instead of jumping straight to full opacity. Nothing checks either that closing a panel opened with a mask leaves both the panel and the mask hidden and fully transparent. I want all three component types to fade in, stay up, fade out and hide, and be showable again, and a close to fully clear both panels.

The `Panel` helper in the UFK tests always gives the panel's `alphaSetting` a `componentType` of `CanvasGroup`, and every alpha assertion reads `GetComponent<CanvasGroup>().alpha`. So the Image and Text branches of `UFKOperatAlpha` are never exercised. The auto-hide test only runs 1.4 seconds and checks that alpha is above 0.99. That would pass just as well if the panel snapped to full opacity, or if it never touched a Graphic's color at all. The close test ends on `Assert.Empty(Host.Errors)` and never checks that the mask and the panel actually went away.

I'll let `Panel` take the component type as an optional parameter, defaulting to CanvasGroup, so existing callers don't change. The helper already reads a CanvasGroup right after adding the operator, which suggests the operator always brings one along. For Image or Text I add that Graphic as well, with its color alpha set to 0. Only one Graphic can sit on a GameObject, so it's either an Image or a Text, never both. To read alpha without branching in each test, I'll add a small `Alpha` helper. It prefers a Graphic's color alpha and falls back to the CanvasGroup, because for Image and Text panels the CanvasGroup is present but is probably not what gets faded.

I'll turn the auto-hide test into a Theory over CanvasGroup, Image and Text rather than writing three near-identical Facts. To pin that the fade-in is gradual, I split the first wait. After 0.5 seconds alpha must be between 0.5 and 0.99. After a further 0.9 seconds it must be above 0.99. The later steps stay the same but read through `Alpha`: after 1.2 more seconds the panel is inactive with alpha below 0.01, and a second invoke brings it back to full opacity within a second. If the Image or Text paths don't fade correctly today, this is where it will show. Any fix belongs in the operator, not in the tests, and that still needs a look.

For the close test, after clicking close and running 1.1 seconds, I assert that both the mask and the panel are inactive and have alpha at or below 0.01. I write it as the negation of "active or alpha above 0.01", so a panel that is hidden but still opaque fails, and so does one that is transparent but still active. Both panels use the default CanvasGroup, so the `Alpha` fallback covers them.